Three session-handling bugs need fixing. Turning permissions back on with nobody logged in should leave the app search-only, not authenticated. An offline user loaded from a certificate should not keep the previous user's id, email or teams. A stored password that contains "|" should load back intact.

Today, when SetPermissionsEnabled switches permissions on, the else branch only logs that authentication is required. IsAuthenticated keeps whatever value it had, probably true from the disabled state. A session with no user can therefore still pass checks like CanPerformOperation for EditMetadata. The fix is to clear IsAuthenticated in that branch when CurrentUsername is null. A real logged-in user stays untouched. SetOfflineUserFromCert sets the username, level and CanImport but leaves CurrentUserId, CurrentEmail and UserTeams from any earlier login. I reset those to 0, null and an empty set before applying the certificate user.

LoadStoredCredentials splits the stored string on "|" and reads parts[1] as the password and parts[2] as the token. A password like "pa|ss" breaks that. The username comes first and the token probably has no separator, so the token is the last part. The password is everything in between, joined back with "|". I could escape on write instead, but that would change how StoreCredentials writes and could break credentials already saved. Tests should pin down that re-enabling with nobody logged in leaves the session unauthenticated and unable to edit metadata, and that storing then loading "pa|ss" round-trips along with the username and token.